Choosing the first radio entry in the toolbar, the HAMLIB slave, does nothing useful. It should connect to a rigctld that is already running at the slave address and port saved in settings. Disconnecting should also stop throwing an error when a rigctld process has already ended.

In the radio-selection handler, index -1 prompts the user to pick a radio. Index 1 builds the HRD preset arguments, and index 2 and above map to ListaRadioUtente. Index 0 falls through and does nothing. I'll make index 0 call ConnessioneCAT with no rigctld arguments and pass My.Settings.HamLibSlaveIP and HamLibSlavePort as host and port. This relies on ConnessioneCAT taking optional host and port parameters. With Nothing as the settings, it should skip starting rigctld and skip the "already open" check. It must also check the combo index before subtracting 2, because at index 0 or 1 the list index would be negative. I'll document index 0 in the summary alongside the other two entries.

In the disconnect loop, each process gets CloseMainWindow and then Kill. Under Mono, CloseMainWindow can already end the process, and Kill on an exited process throws. So I'll guard Kill with HasExited rather than wrapping it in a try, which could hide real failures. A test should connect through preset 0 and preset 1 against a stub rigctld, read VFO A, and check that disconnecting leaves no rigctld running.